The quote-escaping flag on ActivityHelper.ReplaceCallVariablesWithValues works backwards. Callers must pass false to get single quotes in call-variable values doubled for SQL. This is easy to get wrong and breaks queries on apostrophes. The flag should mean what its name says, and query results must not change.

Today, when a substituted value contains a single quote, ReplaceCallVariablesWithValues doubles it in both the value and the masked value, but only when replaceQ is false. So the two ExecuteQuery paths that build SQL from call variables pass false even though they want the quotes replaced. Anyone reading a call site would assume the opposite. I'll flip the test so quotes are doubled when replaceQ is true, and change those ExecuteQuery callers to pass true, which keeps their runtime queries the same. I prefer this to adding a second parameter or a wrapper, because the signature stays put and only the meaning is fixed.

The risk is any caller I don't invert. It would quietly swap between escaping and not escaping. So every other call to ReplaceCallVariablesWithValues in the project needs a look and its argument flipped. A test should pin two cases. With a value containing an apostrophe and replaceQ true, both Value and MaskValue come out doubled. With false, both stay untouched.